The LevelManager code carries leftover clutter: "Step 1"/"Step 2" prefixes in the comments of _AcquireNewPatient, and a throwaway local in the experience-remaining getter. I want it tidied so it reads cleanly, with no change in behaviour.

_AcquireNewPatient opens with a comment labelled "Step 1" on computing the afflicted body parts and later has "Step 2" before labelling the patient. The numbering adds little and is probably hard to keep right as the method grows, so I drop the prefixes and keep the descriptions. Nearby, the getter that reports experience still needed stores ExperienceNeeded(m_playerLevel) minus Experience in a local called needed and then returns it. The local is pointless, so I return the expression directly.

This is purely cosmetic. The subtraction and its operands stay identical. The note that the result can be negative or zero at level 20, where experience is pinned to 25000, still holds, so I keep it. Nothing else needs to change. A test would only need to confirm that the getter still gives the same value at ordinary levels and at the level-20 cap.